The particle behaviours use vague local names: `num` for the emission rate, `loff` for a flow-direction angle and a scale vector, `lscale` for a width. This makes the slider-to-particle mapping hard to read. Rename them to describe the values they hold, with no change in behaviour.

In KParticleRainBehavior, the "Number Of Particles" case reads the slider value and divides it by 100f. It then multiplies the result by maxParticles and assigns it to em.rateOverTime on the prefab's ParticleSystem. The local holding this is called `num`, which says nothing about it being particles per second. The same pattern appears in the snow behaviour. The rocket-fire and smoke behaviours reuse `loff` for a rotation angle in one place and a localScale vector in another, and use `lscale` for the scaled width. That reuse is confusing.

I'm only renaming: `rate` in rain and snow, `angle` in the ResetFlowDirection methods, and `scaledWidth` and `localScale` in the smoke width case. The arithmetic, the null checks and the GetComponent assumption stay untouched, so the existing comments remain accurate. A test only needs to confirm the emission rate is unchanged, for example that a slider value of 50 with maxParticles 300 still gives 150.